The three routines that upload a user program to the device in packets are hard to follow because their counters have meaningless names. Two are called mycount1 and mycount2, the 32 KB block tracker is misspelled as accmulatedblk, and the block length is named packetsize. That last name is easy to confuse with packet_size, the per-packet length used beside it. Anyone reviewing or fixing the transfer logic has to work out what each variable means. I want the names to say what each value holds, in all three routines, with the transfer behaviour left exactly as it is today.

Each of the three upload routines works the same way. It walks the file buffer in a while loop that runs as long as mycount1 is below data_length. On each pass it sets mycount2 to packet_size, or to whatever is left when less remains. For example, 600 bytes go out as 256, 256 and 88. It sizes the frame as framelen plus mycount2, copies that many bytes from filedata starting at mycount1, and then adds mycount2 to mycount1. A second pair of variables handles the block boundary. accmulatedblk records the start address of the current block. When startaddress minus accmulatedblk reaches packetsize (32768), the routine resets accmulatedblk and sets packet_first_opt to 1 again. After the loop, mycount1 >= data_length gates writing the program status.

Nothing in this logic is broken. The problem is the names. mycount1 is really the number of bytes already sent, and mycount2 is the size of the current chunk. accmulatedblk is a misspelled "accumulated block" that actually holds a block start address. packetsize sits one underscore away from packet_size, yet it means a 32 KB block, not a 256-byte packet. That near-collision is the main trap: a reader skimming the boundary check could easily think it compares against the packet length.

I will rename them to sent_bytes, chunk_size, block_start and block_size. These match the existing comments, which already talk about 256-byte packets and the block base at S+32768. I considered a larger cleanup, such as pulling the shared loop out of the three nearly identical routines into one helper. That would change structure and control flow in code that drives a device protocol. The request is for readability with identical behaviour, so I keep it to a pure rename and leave consolidation for later. I also leave packet_size and startaddress alone, because their names already describe them.

The risk in a rename like this is missing an occurrence, or catching the wrong one. packet_size and packetsize must not get mixed up, and the second and third routines use packet_size in both the chunk decision and the startaddress step. Every use inside each method needs to change together. That covers the declarations, the loop condition, the chunk choice, the frame length passed to Prepear_frame_part, the copy loop bounds, the accumulator update, the KB display (total_KB_lines = sent_bytes / 1024), the progress bar checks against totallength1 and the increment, the block-boundary test and reset, and the final completeness check. All of these are locals, so nothing outside the methods depends on the names. The compiler will catch anything I miss, since an old name left behind will no longer resolve.

I will leave the arithmetic untouched on purpose. The comparisons stay as they are: > packet_size for the chunk choice, >= block_size for the boundary, <= totallength1 for the progress bar, and >= data_length at the end. So do the order of the accumulator update and the checksum write, and the address bytes written into the frame.

For verification, the frames sent should be byte-for-byte identical before and after. A test, or a capture against a mock port, should check four things. A 600-byte upload should produce frames carrying 256, 256 and 88 payload bytes. packet_first_opt should be 1 on the first packet and again on the packet that crosses each 32768-byte block. The progress bar should never exceed its maximum. The valid status should be written only after the last byte goes out.